When a signing profile is saved, the SKEYTOKSTATUS entry is written as "SKEYTOKSTATUS[l]= value". Every other key is written as "KEY[type] = value". This one spacing difference makes the saved file inconsistent and can break code that parses entries using " = " as the separator. Each profile entry should be written in the same format as the others.

The save routine writes every profile setting as a backslash, the profile name, another backslash, the key with its type suffix, then " = " and the value, for example SKEYID[b] and TYPE[l]. The SKEYTOKSTATUS line is the only one missing the space before the equals sign. Anything that splits lines on " = " will therefore either miss this key or read a wrong key name. The fix is to add that space so the line matches its neighbours. I am not making the reader more tolerant here, because the writer is where the inconsistency comes from.

The profile fields are also being moved into their own Profil class in the WindowsFormsApplication2 namespace. This file now also imports WindowsFormsApplication1, which other code probably relies on; the callers still need a look. A test should save a profile and check that every written line, SKEYTOKSTATUS included, uses " = ", and that reading the file back returns the same SKEYTOKSTATUS value.